When a gather task needs several rounds, the auto-gather loop waits on the wrong progress target after the first round. Each wait should track the round that was just sent. Otherwise later rounds stall or finish at the wrong time, and multi-count gathering breaks.

Inside the gather loop, each round sends the collect request through npcProxy.ReqNpcEvent, resets GatherBeginTime and timer, and then waits for completion by comparing against curCount. Right now curCount is set to currentGatherCount + 1. That count is read before the loop and never changes, so every round waits for the same target. The first round works. After that the target has already been reached or passed, so the wait either returns at once or never matches. Either way the later rounds don't pace themselves on their own completion.

The fix is to build the target from the loop index as i + 1, the round just sent. I also update the comment so it no longer says the count is read before the loop. I still need to check where i starts. If the loop starts at currentGatherCount, then i + 1 gives the correct absolute progress. If it starts at zero, i + 1 is only right when the task began with no progress. A test should run a task that needs several gathers and check that every wait ends only after its own round's progress arrives.